Exporting a topic drops its title, sub-title or body text whenever the saved topic marks that part as collapsed. A topic saved without a Visible attribute on those elements cannot be exported at all. Exports should always carry the topic's saved title, sub-title and text.

Right now the export builds each page from the saved topic XML. It runs the Visible attribute of Title, Sub-Title and HtmlText through Storage.VisibilityFromString and replaces any part that is not Visibility.Visible with an empty string. That has two costs. First, it reads .Attribute("Visible").Value without a null check, so an element with no Visible attribute throws and the export stops. Second, it couples the exported content to an editor display state that probably should not decide what gets published. The editor offers no trash for the topic's own sub-title, so that path is hard to reach on purpose anyway. I'll read the element values directly, which fixes both problems. I won't add null guards around the attribute lookup, because that would still keep the coupling.

One consequence is that a collapsed title no longer empties t.Title. The link then comes from the title via MakeWebSafe instead of falling back to index.html, and that fallback now only covers a genuinely empty title. The test that asserted a collapsed sub-title is left out of the clipboard export has to go. A replacement test should pin down that a saved topic's sub-title text appears in the exported alpha.html even when its Visible attribute is Collapsed.